Under Mono, the status bar's CAP and NUM lock indicators slow the whole application down. While they are refreshed on idle, other controls on the form get little or no painting. The indicators should still track Caps Lock and Num Lock, without starving the rest of the UI.

The idle handler reads the Caps Lock and Num Lock state with GetKeyState. It treats any nonzero value in the low 16 bits as on. It then writes "CAP" or "" to CapsLockPanel and "NUM" or "" to NumLockPanel on every pass, whether or not the value has changed. Under Mono each write to a panel's Text repaints the status bar. That repaint seems to trigger another idle pass, which writes the panels again. The loop keeps the message queue busy and starves the painting of the other controls.

The smallest fix is to compare the current Text against the string to be shown. Each panel is written only when they differ, and the null checks stay as they are. I prefer this to throttling the handler or moving to a timer: it breaks the feedback loop at its cause and keeps the update as quick as it is now. A comment should explain why the check is there, or someone may later remove it as redundant. A test should check two things. When a lock state toggles, the panel text changes. When the state is unchanged, the panel's Text is not reassigned.